A role driven by UserControlAI does not walk when its first target lies close to the world origin, even if the role itself stands far from that spot. The walk animation, the stop inside stopping distance and the single walk callback all fail in that case. Any first target away from the role's own position should be walked to, however near the origin it is.

The walker test in RoleTests builds the walker as a plain new GameObject at the origin and only ever uses a target on the x axis, at x = 6. That is why it never exposes the problem. The comparison position in UserControlAI, targetPos, probably starts out as zero. If the agent only plans a path when the target differs enough from that last destination, a first target near the origin counts as "already there", and nothing moves. I could loosen that comparison instead. The cleaner fix is to seed targetPos with transform.position in Start, so the role's own place counts as its last destination. Then a first target is skipped only when it really sits where the role stands, and later retargeting keeps its present behaviour.

The test has to pin this down. The Walker helper will create the walker through Child at x = 5 and pass all three target components to Child, so a target off the x axis is possible. The test then aims at (0.4, 0, 0.3), which is near the origin and clearly away from the walker. The old test accepted a stop at x between 4.5 and 4.7 for a target at 6. I carry that band over as a distance of 1.3 to 1.5 from the target. The test still checks that Speed goes from 1 to 0 and that walkCall fires exactly once. It also checks that the whole position, not just x, stays put after another second.